No test checks that an ordinary run, past the tutorial, actually reaches grinding. We want coverage for three things: the ground rails on the main track, the raised Rails track reached from a rail spring, and the Enerbeam track reached from an enerbeam power-up. Each must end with the runner back running on the main track without dying. These sections come up in a random order, so a run that silently never reaches one would go unnoticed.

The pickup tests already drive a real run and watch the runner's state. One example is the spring test, which checks that the current segment number moves past the spring's segment. Nothing observes rail grinding or the enerbeam, though. The sections come in a random order, and a launch that comes while another section is up is hidden. So I can't script "go to the rail spring". I'll follow the same pattern: start past the tutorial, then run the engine frame by frame with Engine.RunUntil and a latch per goal. Each latch ORs in its condition when it is seen. Ground rails means StateText "RailGrinding", isOnRails(), and the Main track type. The rails track means "RailGrinding" on Track.Type.Rails. Enerbeam means isOnEnerbeam() on Track.Type.Enerbeam.

The predicate ends only when all three have been seen and the runner is "Running" on Main again. That covers the return to the main track, not just the departure from it. The budget is 60 * 240 frames, which is generous because the order is random. If it times out, the message reports which latches fired, so a failure says which section never came. Deaths_Run must stay 0, since any of these sections could kill the runner and reset the run.